The application leaks GDI handles during drawing. The merged-cell painting in the data grid builds new pens and brushes on every paint call and never releases them. Several ink-drawing routines also create Graphics objects and leave them open. Long sessions with heavy scrolling or repainting keep using up GDI resources, and this can end in rendering failures or crashes. Painting should look exactly as it does now without leaving undisposed drawing objects behind on each call.

When PaintFlag is 1, MergeCells' paint path allocates a fresh Pen from Brushes.Black. It fills the background with a new SolidBrush of SystemColors.Window. Each divider line it draws, in Window or ControlDark, gets a new Pen wrapped around yet another new SolidBrush. None of these are disposed, and cell painting runs for every visible cell on every repaint, so this is a steady GDI object churn that only the finalizer cleans up. I could wrap each allocation in using blocks, but every colour here is a stock system colour. The shared cached objects (Pens.Black, SystemBrushes.Window, SystemPens.Window, SystemPens.ControlDark) give identical output with no allocation at all. They must not be disposed, which suits this code because it never disposed anything anyway. The local p stays declared because later code may still use it, and that needs a look before I drop it. The PaintFlag == 2 branch probably has similar allocations and should be checked the same way.

The same cleanup is needed in the ink renderers elsewhere. There, Graphics objects created per stroke (CreateGraphics and the like) are passed to Renderer.Draw and then abandoned. Those get an explicit Dispose after drawing. In the PDF generation path, the ink object and the PDF document get disposed once they are finished with. A test should confirm the merged cells still render with the same borders and background. It should also confirm that the process's GDI object count stays flat across repeated grid repaints and stroke replays.